The hull girder load commands in the GALRETO rules check the applicable rule set through a property named `IsMelvenix_IACS`. This is out of step with the name the applicable-rules model uses for the IACS common structural rules flag, `IsCsr_IACS`. These files need to check that property so they compile and pick the correct branches again: the IACS-specific fatigue sagging/hogging handling and the rebuilt rule definition from displacement and waterplane area. While touching them, unused using directives should go.

In `GALRETOCommands_HullGirderLoads`, two places decide on the IACS path through `ShipHM.ApplicableRules.IsMelvenix_IACS`. The first gates the fatigue sagging/hogging handling when `assessmentType` is `AssessmentTypeEnum.Fatigue`. The second replaces the `rlsdef` from `Getrlsdef(aToUse)` with one built from displacement and `AreaOfWaterplaneAtTSC_Aw`. The applicable-rules flag is `IsCsr_IACS`, so I switch both checks to it. I keep the conditions otherwise as they are: same fatigue test, same draught from `_draughtProvider`. A local alias or wrapper property would keep the old name alive, and I'd rather every caller uses the real one.

The same flag is checked in the sibling GALRETO commands for still-water shear, bending and the draught-based rlsdef, so I rename it there as well. Any use I miss breaks the build. This file's usings for `ShipRules.Common.Enums`, `FEMCommands`, `FEMCommands.Enums` and `RuleServiceLibrary` appear unused, and I drop them. The same goes for clearly dead usings in neighbouring files. I need to confirm each removal still compiles, since the enum types here probably resolve from `GALRETO` itself. For tests, I want to pin down that `DraughtProvider.GetDraughtForVerticalWaveBendingMoment` returns T for life, Tma for fatigue ballast, T for fatigue full load, and Td for a container ship in ballast. I also want coverage of the effective bracket length calculation, including the circular-bracket case.